The daily challenge countdown breaks when the device language changes. The saved deadline or start time is written in one language's date format and later read back under another, so it fails or misreads. The challenge timer should survive a language change and keep counting down correctly.

Right now StartTimer stores DateTime.Now with a plain ToString, and GetFromLastTimer reads it back with a plain DateTime.Parse. Both use the current culture, and the comment even says they must agree. That holds only while the device language stays the same. If a user saves under en-US and later runs under de-DE, the month/day order and separators differ, so Parse either throws or returns a wrong date. Daily_New has the same pattern for the dailyCTime deadline, both where it writes and in both places where it parses. I'll fix the format at both ends with CultureInfo.InvariantCulture instead of trying to detect which culture a value was saved in. I'll also update the comment.

One edge case still needs a look. Values saved by older builds in a non-invariant culture may fail to parse under invariant rules. This probably matters only for non-English locales. A test should set en-US, open the challenge so the deadline is written, switch to de-DE, and reload the menu. It should then check that the "no" popup shows and the remaining-time text still starts with "23:".